The static void wrapper methods in NativeObjectWrapper3 keep the pointer returned by il2cpp_runtime_invoke in a local named result, and that local is never read. The methods return nothing, so the value means nothing. Its only effects are unused-variable warnings and confusion for readers who may think the return value matters. The same pattern appears in other wrapper classes. These wrappers should discard the return value plainly. Argument marshalling, the zero instance pointer and the exception check after each call must all behave exactly as they do now.

Each of these methods follows the same sequence. It allocates an args array on the stack and fills it with Il2CppObjectBaseToPtr(value), and in the string overloads it also uses ManagedStringToIl2Cpp(text). It calls IL2CPP.il2cpp_runtime_invoke with the matching NativeMethodInfoPtr, IntPtr.Zero as the instance and a ref to the exception slot. Then it calls Il2CppException.RaiseExceptionIfNecessary(exception). The returned IntPtr goes into result, and nothing reads result afterwards. The comment in the first method already says so: the return value is left unread because the methods return nothing.

The problem is not a runtime bug. It is a dead store. A compiler or analyzer probably flags it, and readers can wonder whether result was meant to be unboxed or checked. Because each method returns void, the native return carries no useful data. Keeping a name for it only adds noise.

I see three options. The first is to discard with `_ =`. The second is to suppress the warning. The third is to drop the assignment and call il2cpp_runtime_invoke as an expression statement. The third is the simplest. It matches how a void-returning call reads, and nothing else in the method changes. A discard would also work, but it adds a token that tells a reader nothing a bare call doesn't. Suppressing the warning would leave the misleading local in place.

I need to be careful about ordering, because the exception check must still follow the invoke directly. Since the call stays as a statement, evaluation order is unchanged. The stackalloc'd args are still filled before the call, and RaiseExceptionIfNecessary still runs right after it. That matters because the comments stress that skipping the check would silently lose a native error. The existing comments about the zero instance pointer and about the unused return value stay accurate, so I leave them alone. The string-and-object overloads with two arguments get the same treatment, and their argument order of text then value stays as it is.

The same dead local appears in other wrapper types. FloatVector2 has at, NativeStaticBase has num27 and num25, ObjectReferenceRegistry has returnedPtr, and InputEventHub has value2. I apply the same edit to every static void invoke in those classes so the convention is consistent. Other files probably have the same pattern too, and they still need a pass. I must not touch methods that do read the return value, such as ones that unbox or wrap a result. In those methods the local is used, and removing it would break them.

For testing, behaviour should be identical. A test should call one of the InvokeVoidObject wrappers and one of the InvokeVoidStringObject wrappers against a native method that throws. It should confirm that a managed exception is still raised, and that a normal call still completes without error. A build with warnings treated as errors would also confirm that the unused-variable diagnostics are gone from these classes.